When a DR number is entered in the DR number dialog and the routine that looks up its debtors changes the year field, the lookup runs again on its own. The year can then step back more than once. It should step back at most one year per lookup.

The lookup routine reads wsDR.DRNr and wsDR.Jahr and, if a number is present, loads the matching debtors into lstSchuldner. Otherwise it clears the list. Further down, the routine assigns wsDR.Jahr. That assignment raises the control's Change event, and the Change handler probably calls this same routine again. The nested call reads the new year and can assign wsDR.Jahr once more, so the year keeps moving back instead of stepping back a single time.

I want to stop the nested call rather than detach the Change handler. Detaching and reattaching is easy to get wrong. A form-level Boolean set on entry and cleared at the end makes a nested call return at once. The risk is that the flag stays True if the body leaves early or throws, which would block every later lookup. I need to check the body for early exits and consider a Try/Finally. A test should enter a DR number that makes the routine adjust the year and confirm that the year moves back exactly once and the debtor list is filled for that year.